Ground pieces that disappear are only deactivated and are never handed back to the origin pool. The next request for that ground type therefore builds a fresh clone instead of reusing the hidden piece. Hidden grounds should return to the pool under their correct type so later requests reuse them.

Right now the Engine test scaffold builds each Ground_i prefab, and the scene's "Ground", through the Ground helper. That helper adds the tag, GroundStand and GroundDisapper, and nothing else. GroundDisapper.GroundDis only calls SetActive(false), so OriginController never learns the object is free. A later newOrigin call then instantiates another clone. To hand the piece back through AddHiden, the component has to know which OriginType it belongs to. It cannot work that out on its own, so I give the Ground helper a type parameter and set the new originType field there. The prefabs are indexed 1 to 14 and, going by the ground_1 naming, their types probably start at ground_1, so (OriginType)(i - 1) should line up. That assumes the enum's first fourteen members are ground_1 through ground_14 in order, which still needs a look. The scene Ground is ground_1.

The test should rotate the scene Ground, send GroundDis, and then check three things. First, newOrigin(ground_1, position) returns that same object. Second, it comes back active, at the requested position, with identity rotation, which depends on how newOrigin resets reused objects and needs checking. Third, a second call, with the pool now empty, falls back to a "Ground_1(Clone)" instance.